A two-line comment in the Forms code, above the GetWord lookup near the caret, runs past the line width the rest of the file keeps. It should be rewrapped to match the file's formatting. The wording and meaning stay the same, and no behaviour changes.

The comment explains two things. GetWord returns inclusive bounds, which is why the substring length is wordEnd - wordStart + 1. The declaration lookup is passed X + 1, so it sees the position one character to the right of the caret. Both facts are worth keeping, because the off-by-one arithmetic would confuse a reader without them. The problem is only that the comment's lines are much longer than the surrounding code. They probably break the file's usual wrap width and are awkward to read in a narrow editor.

I will keep every word and spread the same sentences over three shorter lines instead of two. I will not reword or trim them, because the goal is formatting only. Nothing executable changes: the GetWord call and the Substring call stay as they are, so no test is needed beyond confirming the file still builds.